An unfinished clone kept for resume is offered again without checking that it is the job now being set up. Before resuming, the wizard should confirm that the kept job's source and destination drives or partitions match the current choices. Otherwise an unrelated job could be resumed.

The drive and partition wizards each need to judge whether a kept job's report strings describe what the user has picked now. For drives, the engine writes four things into the report: the serial number, the model, "Disk# " followed by the index, and the size formatted through Initiate.SetSizeOfPartation. The drive wizard compares a drive on both sides. The partition wizard compares one when its destination is a whole drive. So I want one protected static helper in the shared base, IsSameDrive, rather than two copies of the same four-way comparison.

The size is stored on FullDriveInfo as a string. I parse it with Double.Parse and format it the same way the report does, so the two compare as equal text. An image job from the drive wizard keeps the source drive as its destination, so the caller passes the source drive there. A test should cancel a partition clone during the copy, reopen the wizard with the same picks, and check that the job resumes through to the end.